The host runner prints the frame, game phase, text lines and images as the game runs, but nothing about the player on the field. That makes it impossible to check from a run whether walking and jumping work. The printout should report the player's position on the map and whether the player is hidden.

The Host class already gives the runner plain strings for what is on screen: Texts joins the rows of glyphs the last frame drew. There is nothing equivalent for the field. The field's player sits at Project3D.FieldManager.Player, which is null until the field makes a player. Its X, Y and Z are map cells, with Z running across the rows. So I'll add a Player method that returns an empty string while there is no player. Otherwise it returns the position to one decimal place, plus " hidden" when the player's gameObject is not active. One decimal keeps the line short and stable. The runner only prints when the screen line changes, so raw floats would spam a line every frame as tiny drifts changed the text.

The program then needs to append this string to its screen line. Its usage text should mention the player's place, and key presses held for N frames make walking testable. A test should pin three things: an empty result before any field exists, coordinates that change after a held direction key, and the hidden suffix after SetActive(false).